The custom scan data service's parsing code is hard to follow because its local variable names say nothing about what they hold. Examples are `stuff` for the parsed scan JSON, `enumChilds` for the array entries, `customScanParam` for the scan being built, `pivalue` and `piMaxValue` for the min and max bounds, and `dicObjects` for the template values passed to the update call. Anyone maintaining the field-filter parsing has to re-derive what each one means. Please give these locals descriptive names so the parsing reads clearly. Behaviour must stay exactly the same.

Today `Execute` builds a dictionary called `dicObjects` and puts `CUSTOMSCAN_REQUEST_TEMPLATE` into it under the key "REQUEST_XML". It then passes the dictionary to `Update` along with the custom scan endpoint and the two callbacks. Further down, the response parsing reads each JSON string into a `JObject` named `stuff`. It walks a chain of nested ifs to make sure the first property holds a non-empty array. It takes the property's `Path` as the scan name and entry 0 as the description. It then loops from index 1 over `enumChilds`, skipping entries whose show value is exactly "N". For every other entry it reads min, max, order, sort order, type, param name and field id, and converts min and max to nullable doubles. It builds a `CustomScanField` and adds it to `customScanParam.ScanFieldList`.

Nothing here is broken. The problem is readability. `stuff`, `enumChilds` and `dicObjects` are generic placeholders. The `pi` prefix on `pivalue` and `piMaxValue` has an unclear meaning. The raw strings `minvalue` and `maxvalue` sit next to the parsed doubles `pivalue` and `piMaxValue` with no naming link between text and number, which makes it easy to pass the wrong one to the `CustomScanField` constructor. The loop counter `x` also says nothing about the fact that it indexes scan entries.

My plan is a rename only. `dicObjects` becomes `templateValues`, because it holds the values sent with the template. `stuff` becomes `scanJson` and `enumChilds` becomes `scanEntries`. `customScanParam` becomes `customScan`, since it is the scan itself and not a parameter. `x` becomes `entryIndex`. The string/double pairs become `minText`/`minValue` and `maxText`/`maxValue`, so each suffix shows which is raw and which is parsed. I am leaving `typevalue`, `paramname`, `fieldid`, `order`, `show` and `sortOrder` alone. They already say what they hold, and touching them would only widen the change.

The surrounding code invites tempting extras. The nested if chain could be flattened with guard clauses. `scanEntries.ElementAt(entryIndex)` could be hoisted into one local per iteration instead of being re-evaluated for every tag. `== true` could be dropped, and the redundant `name.ToString()` simplified. I am not doing any of that here. Some of those edits touch control flow or evaluation order. Keeping this purely a rename means a reviewer can check it by mapping old name to new and confirming the references line up. The comments already describe the JSON shape and the "N" rule, and they stay as they are.

Edge cases stay exactly as they are because the expressions are unchanged. An empty or whitespace min or max still yields null. A non-numeric value still throws from `Convert.ToDouble`, using the same culture as now. A missing show value still keeps the field. JSON that does not match the expected shape is still skipped silently. Argument order to `CustomScanField` must stay min, then type, param name and field id, then max. I need to check that `minValue` goes where `pivalue` went and `maxValue` where `piMaxValue` went. All the renamed variables are method locals, so no other file should need to change. I should still search for any leftover use of the old names inside this method so it compiles.

No new test is strictly needed for a rename, but a parsing test is worth having to pin this down. It should feed a JSON object whose first property holds a description plus several field entries: one with show "N", one with blank min, and one with both bounds set. It should then assert the scan name and description, that the hidden field is excluded, that min and max land in the correct slots of each `CustomScanField`, and that nulls appear where the text was blank. The same test should pass unchanged before and after the rename.